StreamItemListBase is not safe to use while another thread changes the list. Serializing it can write a count that doesn't match the items written after it. Enumerating it can throw because the collection was modified. Both operations should give a consistent view even while other threads add or remove items.

Today Serialize reads Count, writes it, and then indexes this[i] up to that count. It holds no lock across the sequence. If another thread removes an item in between, the indexer can go out of range. If one is added, the stream ends up with a stale count. GetEnumerator does take syncObj, but it returns the backing list's live enumerator and drops the lock right away. A writer that runs during iteration then makes List<T>'s version check throw. The fix is to hold syncObj for the whole of Serialize, and to have both GetEnumerator overloads return an enumerator over a copy made under the lock.

I prefer copying over holding the lock for the whole enumeration. An enumerator can't release a lock reliably if the caller abandons it, and a copy costs one copy of the whole list per enumeration. Inside Serialize, Count and the indexer probably take syncObj themselves. That only works if C# lock is reentrant on the same thread, which it is.

The sibling persistence list class has the same flaw and needs the same treatment. A test should iterate and serialize while another thread mutates the list, and confirm there are no exceptions and the serialized count matches the items written.